Section shapes for rectangular and circular hollow sections are being brought under one shared naming, so the same tube is identified the same way by every design code and by the section pickers. The EN 1993 fin plate design still refers to its old names for these shapes. It has to follow the shared naming. Otherwise it stops building, or it quietly misclassifies hollow supports. In that case rectangular and circular tube supports would be handled as I-sections and lose their punching and wall tying checks.

The fin plate design uses the support's shape in four places. IsSupportIShaped treats anything outside a two-entry list of rectangular and circular hollow shapes as I-shaped. IsPunchableSupportingMember accepts IShaped plus those same two hollow shapes. GetRHSColumnWallTyingCapacity and GetCHSColumnWallTyingCapacity each run their resistance check only for their own hollow shape, and only when the joint type is not BeamColumn. All four spell the hollow shapes as SectionShapes.RHS and SectionShapes.CHS. Those names are being folded into the shared members HSS_RECT and HSS_CALVALIN, so these references have to move with them. The second name is unclear, but it is the shared member for circular tubes.

I'll make this a straight one-for-one rename and leave the logic alone. The negated membership test in IsSupportIShaped is the risky spot. If the list held a name that no real section carries, tubes of that shape would count as I-shaped, and nothing would fail loudly. So both list entries have to point at exactly the members that hollow sections now report. The punching list needs the same care. The tying methods keep their BeamColumn exclusion, and their argument lists do not change. The rectangular check still uses Tw, BfBottom, plate length, plate thickness and weld size. The circular check still uses Tw, Depth and plate length.

Other design codes and the view-model section filters are moving to the same names, and the remaining files that still use the old spellings probably need a look too. Tests should cover four things. A rectangular and a circular hollow support are both not I-shaped and both punchable. Each one gets its own wall tying capacity for a non-BeamColumn joint, and neither gets the other's check. An I-shaped support still gets no tying capacity.